The file-dialog-with-preview wrapper and several related members have unreadable names. The class is `_c163_`, its inner open and save dialogs are `_f310a_` and `_f311b_`, and a tree node's child list is `_f3249_`. Every caller, such as the "insert from standard library" handler, is hard to read and review. Rename these to descriptive names across the project, with no change in behaviour.

`MenuItemInsertFromStandardDB_Click` builds a `GalriVia._c163_` from a bitmap-render delegate, a false flag and a translated title. It sets `_f310b_`, then configures `_f310a_`: AddExtension, InitialDirectory from GetInitialDirectory(".LIB"), and a lib/all-files filter. It shows the dialog, reads `_f310a_.FileName` before Dispose, and disposes. Some other callers pass true and use `_f311b_` instead, so `_f310a_` is the open dialog and `_f311b_` the save dialog. I'm renaming the class to `ProgramFileDialog` and the members to `OpenDialog` and `SaveDialog`. I'm also renaming `_f3249_` to `Children` and `_cec_._sd_` to `DkiDatabase.LanguageEntry`. Touching only this handler isn't enough: it's a project-wide rename, so every reference has to move together or the build breaks.

I'm leaving `_f310b_`, `_f3117_` and `_f20a1_` alone for now to keep the scope small. This is a pure rename, so statement order stays as it is. That matters because FileName must still be read before Dispose, as the existing comment says. I should grep for any remaining `_c163_`, `_f310a_` or `_f311b_` uses, including reflection or designer files. No new tests are needed; the existing dialog paths compiling and returning the same file names is the check. A quick manual open of a .lib file would confirm it.